The bench-row builder contains unexplained literal values: a bench spacing of 3.5500002 and a raycast mask of -5. Several comments also misdescribe what the code does, about how "benchsmall" names are matched and when the template is searched for a mesh. Anyone tuning bench sizes or the jump gap can easily leave these out of step. Behaviour should not change; the code should just say what it means.

The row spacing is hard-coded as 3.5500002f. That looks like a float sum that was written out by hand. The comment nearby explains the centring offset but not where the spacing comes from. I want the spacing to follow from the bench's length along the row plus the jump gap, written as BenchAlong + JumpGap, so that changing either one moves the row. I still need to check that this sum gives the same value today, so the benches don't shift. The raycast fallback of -5 is every layer except layer 2, the Ignore Raycast layer. Physics.DefaultRaycastLayers is the same value with a name, so the fallback behaves the same when neither GameInfo.LevelLayer nor GameInfo.CanJumpOnLayers gives any bits.

Two comments are wrong. The bench score tests whether the name contains "benchsmall", not whether it matches exactly. So "containing" is the right word, and the note that empty objects get 5 added still holds. In FindBenchMesh, the return happens only when _cachedMesh is non-null. If no usable mesh turns up, the next rebuild searches again. So the template is searched "until" a mesh is found, not "only the first time". A test should confirm that the bench positions and the chosen raycast layers are the same as before.